There is no end-to-end check today that a contract item built through the add-item dialog's view model is written to the database correctly. Expired articles should not be offered in the article list. An item made from a valid article, with an amount and a gross unit price, should come back from the contract items repository carrying the article's name and the correct total. This matters because a wrong mapping between the view model and the persisted entity would silently save broken contract lines.

The data test class already follows a pattern. Each test stores its own rows, uses the real `Contexts.ContextFactory`, and removes those rows in a `Finally` block with `RemoveRows`, as the status test above does with `StatuswerteSet`. `AddContractItemViewModel` takes that factory. It loads articles with `LoadArticlesAsync`, exposes `Articles`, `SelectedArticle`, `Amount` and `PriceBrutto`, and produces an item through `GetContractItem`. `ContractItemsRepository` persists the item with `Add`/`SaveChanges` and reads items back with `GetItemsInContracts`. No test ties these together against a real database, so nothing catches a mismatch in the mapping or in the validity filter.

I'll write a data test rather than a unit test with a fake context, because the risk sits in the real query and the real mapping. I seed two `FST_Vertragsartikel` rows. The first is valid from yesterday. The second has a `GültigBis` of yesterday, which should make it expired. The valid article's description gets a GUID suffix so it can't collide with existing data. I call `.Wait()` on the async load because the rest of the class is synchronous. I pick the valid article, set amount 3 and price 12.5, attach a fresh contract id, save, and re-read the item through a new repository instance so I don't get cached state back.

The test should pin three things. The expired article must be absent from `Articles`. `ArticleName` must equal the stored `Bezeichnung`. `PriceTotal` must be 37.5, which is amount times unit price. Cleanup deletes rows from `VertragsobjekteSet` by `VertragUID` and both seeded articles by `ArtikelUID`. The contract items table is probably `VertragsobjekteSet`, but that needs confirming.